Dressing one character changes every other character that uses the same Spine asset. Setting a staff skin on a second figure2 also changes the helmet on the first one, because the shared base skin is edited. Each skeleton's outfit should be its own, so figures on screen do not restyle each other.

In SpineSkineUtils, each skin setter starts from `mergedSkin = baseCharacter`. That base comes from `data.FindSkin(...)`, which is probably the one Skin object held by the skeleton data. The setter then adds the uniform and helmet attachments to it, so every skeleton built from that data sees the edits. SetStaffSkin uses the same pattern as the boss and other setters. The fix is to build a new Spine.Skin named after the base in each setter and copy the base into it with MergeSkins. Uniform and helmet layers then go onto that private copy. I'd rather do this than reset or clone the data, since the shared skins should stay as they were authored.

The existing RulesTests case dresses a male figure2 with one helmet. To pin this down I'll dress a second `new Spine.Skeleton(male.data)` with a Gold helmet. Then I'll assert the first skeleton's helmet slot still reads "helmet-u3".